Leaving the functional control page can crash the view with a null reference when that page's view was never created. Separately, the monitoring grid's scroll handler can be attached more than once, so scroll logic runs repeatedly. Both should be fixed so navigation and scrolling behave reliably.

When the user leaves the functional control page, the code sets MainDevicePage.IsChecked to true and then copies functionalControlView.viewModel.SomeChangedInFCandC into modelView.NeedUploadConfigAfterEscapeFCandC. Nothing guarantees functionalControlView exists at that moment. It is probably created lazily, so if the page was never opened the dereference throws. I'll guard the assignment with a null check. If the view is missing, the flag simply keeps its current value. That seems right because no changes could have been made on a page that was never built, though it is worth checking whether the flag could be stale from a previous cycle.

In the setup that finds the DataGridMonitoring ScrollViewer, the handler is added each time the method runs. If the method fires again, for example on repeated Loaded events, ScrollViewer_ScrollChanged stacks up. Unsubscribing before subscribing is the simplest idempotent fix and removing an absent handler is harmless. Tests should cover leaving the page with a null functionalControlView, and confirm the handler runs once per scroll after repeated setup.